The pregenerated Entity Framework view for RestriccionAccesoUsuarioSet still reads from IPointModelStoreContainer. Everything else in the model is now named MileLio, so this view points at a store container that does not exist. The query has to resolve against MileLioModelStoreContainer, or loading or querying the set fails.

This method builds the query view for MileLioEntities.RestriccionAccesoUsuarioSet by appending string fragments. The returned key already uses the MileLio names. The FROM clause, though, still reads from IPointModelStoreContainer.Restriccion_Acceso_Usuario. That container name is left over from the earlier IPoint model. Because the views are matched against the current model's containers, the stale name should cause view validation or query compilation to fail. The fix is to rewrite the two appended fragments so they read MileLioModelStoreContainer. The fragments are split in the middle of identifiers, so I rewrite both pieces together rather than patching each one alone.

The column list and the constructor stay untouched. Regenerating all views would be cleaner, but the same stale prefix turns up across many other view files. That includes IPointModel type names inside CreateRef and constructors, and IPointEntities in the store-side views. I am fixing it consistently by hand for now, and I still need to search the whole project for any remaining "IPoi" fragments. A good test would initialize the context and run a query over RestriccionAccesoUsuarioSet. It should also check that no view string contains IPoint.